In ReturnBack, the private flag `ison` gives no hint that it marks an object steering back toward the origin. Readers have to trace Update and Return to understand it. The state should have a self-describing name so the behaviour is clear at a glance, and nothing else should change.

Today `ison` is a private bool. Return() sets it after computing `angle`. While it is true, Update slerps `trs.rotation` toward the direction of the origin at a factor of 2 times deltaTime. It also translates the object forward at 50 units per second. The flag is cleared once either the x or the z coordinate of the position falls within 0.2 of zero. So the flag means "currently returning", and I'll rename it `returning` throughout. That covers the field, the check in Update, the reset, the assignment in Return, and the summary comment that mentions it.

The field is private, so no other code can reference it. The rename should be purely internal, and the public Return() method keeps its name and signature. The unused `angle` field and the stop condition stay as they are. I'm not fixing behaviour here, only naming. No new test is really needed. Any existing check that Return() starts movement and that it stops near an axis should pass unchanged.